The renderer collection's two name lookups, one returning an index and one returning the renderer, each copy the current entry into a temporary variable that is used only once. This sits inside a wider cleanup of needless locals and casts. The lookups should read more directly and behave exactly as they do now.

Both lookup loops go from 0 to List.Count. Each stores this[i] in a local BaseRenderer named ir, then compares name.ToLower() with ir.Name.ToLower() using CompareTo == 0. On a match, the first returns i and the second returns this[i]. The local adds nothing. The typed indexer already returns a BaseRenderer, so I can read Name straight from this[i] in the condition. This follows the same pattern as the other simplifications going in with it: dropping redundant casts on typed indexers, inlining one-use temporaries, and removing unused locals.

Behaviour must not change. The comparison stays case-insensitive through ToLower. A null name or a renderer with a null Name still throws as before, and whatever the methods do when nothing matches is left alone. The indexer is called as many times as before, twice on a match in the second lookup, which costs nothing that matters. A test should check that mixed-case lookups still find the same index and renderer, and that a missing name gives the same result as it does now.